A few spots in the fbprep form carry small pieces of clutter that make the code harder to read than it needs to be. The recent-files menu builder copies its counter into a throwaway variable. The supports-grid mouse handler wraps a plain boolean in a redundant conditional. The toolbar uncheck routine caches an array length it only uses once. The two path helpers keep an intermediate string that is used only to split. The ask is to tidy these up so the intent reads directly, with no change in behaviour for menus, grids, toolbar buttons or path handling.

Each of these sites does something simple in a roundabout way. In the loop that fills recentFilesToolStripMenuItem, `j` is assigned from `i` and used only in the display text. `i` is incremented only after the item is built, so using `i` directly gives the same "&n: " label. The path still goes in as the Name argument, and the comment explaining why stays. In mdSupportsDatagridView_CellMouseDown, the `? true : false` around `e.ColumnIndex == 0` adds nothing, because the comparison is already a bool. UncheckAllButton reads `toolStripButtonList.Length` into `len` only to use it as the loop bound. Reading `.Length` in the condition is equivalent, since the loop body only toggles Checked and breaks, and never replaces the array.

getFilePath and getFileName both normalise forward slashes to backslashes and then split on '\\', each through a local `fileFullPath2` that nothing else reads. Chaining Replace and Split keeps the same result, including the edge cases: a string with no separator gives a one-element array, so getFileName returns the whole input and getFilePath's loop (which stops before the last element) runs zero times. An input ending in a separator gives an empty last element, and that behaviour is unchanged too. A null argument would still throw at Replace as it does today.

I am deliberately not going further. I am not rewriting the path helpers around System.IO.Path and not restructuring the menu builder, because either would change behaviour for mixed or odd separators and go beyond a pure readability cleanup. No other file needs to change. If tests are wanted, they should pin down that getFileName and getFilePath return the same values for mixed-slash, no-slash and trailing-slash inputs. They should also check that recent-file items are labelled from the current counter, starting at whatever `i` begins at.